When picking a service on this billing card, the lookup should list only the price entries of the LPU that the card's invoice belongs to. Today that filter is written as expression text with the LPU's key pasted in. It depends on how the key prints and may fail to parse or match the wrong rows. The filter must hold for any LPU key.

When the lookup opens, the handler evaluates SchetZap.Schet.Lpu on the card's Entity. If the result is an EntityData, it sets service.Filter to the text "LpuPrice.Lpu = " joined with lpu.Key and passed to BooleanExpression.Create. Whether that works depends on how the key renders as text and how the parser reads it back. A key that is not a plain number, or that holds characters the expression language treats as special, probably gives a parse error or a comparison against the wrong kind of value. Building expression text by concatenation is also brittle in general.

I'd rather build the condition as structure. I parse only the fixed path LpuPrice.Lpu, wrap the entity itself with Expr.Reference, and join the two with an equality criterion, using the helper whose name is unclear. That way the lpu goes in as an entity reference, not as text to re-parse. When the evaluated value is not an EntityData, the handler still doesn't touch the filter. A test should set an LPU on the invoice, add prices for it and for another LPU, open the lookup, and check that only the first LPU's entries are offered.